The entity submit paths in the DBArmor proxy are full of casts that say nothing. The entity is copied into a local EntityBase variable only to set its row state and roll it back. The row state is cast to DataRowState even though it already has that type. Fresh empty entities are cast to EntityBase before being stored as the original-value snapshot. This noise hides what the methods actually do and makes them harder to review. Please remove the redundant conversions so the code reads directly against the entity, with no change in runtime behaviour.

Today the add, update and delete paths each take the incoming `pEntity`, cast it into a local `tBase` of type `EntityBase`, and use that local for exactly two things. One is writing `mRowState` (Added, Modified or Deleted). The other is calling `rollbackChanged()` when `submitInternal` returns something other than `handleOK`. The batch submit loop does the same with `tData`, then switches on `(DataRowState)tBase.mRowState`. The deleted-state check casts `pData.mRowState` to `DataRowState` before comparing. The three places that build the original-value snapshot cast the result of `getEmptyData()` or `getEmptyData(flag)` to `EntityBase` before storing it in `_OriginalData`.

These conversions appear to add nothing. The entity's static type probably already exposes `mRowState` and `rollbackChanged()` as members of `EntityBase`, most likely through a constraint on `T`. `mRowState` is probably already declared as `DataRowState`. I should confirm both in the class declaration and in `EntityBase` before relying on them, because the compiler will reject the direct member access if either is false. `getEmptyData` returns `T`, so assigning it to an `EntityBase`-typed `_OriginalData` should convert implicitly under the same constraint. Before removing the cast I also need to check the declared type of `_OriginalData`.

There is an alternative: keep a typed local but declare it with `var` or as `T`. That still leaves a variable whose only job is to alias the parameter. Using `pEntity`, `tData` and `pData` directly is shorter and makes it obvious that the same object is both mutated and rolled back. I am leaving the runtime guards that throw "本方法只支持从EntityBase继承的实体类" as they are. Whether they are still reachable is a separate question, and removing them changes what callers see on bad input.

Dropping a reference cast cannot change which object is touched, so the order of effects stays identical. In add and update the state is set before `submitInternal`, and rollback happens only on a non-OK result. In delete the state is set before the `mDebugMode` early return. In batch submit `mDBAgent.clearElement()` still runs before the switch. The existing comments note that an exception from `submitInternal` skips the rollback, and that debug-mode delete leaves the entity marked Deleted. Both behaviours deserve their own look, but this cleanup does not touch them. Switching on the enum directly instead of a cast copy gives the same case matching.

Nothing outside these methods should need editing, as long as the type facts above hold. If `mRowState` turns out to be something other than `DataRowState`, I will keep the casts on the switch and the comparison and only drop the `EntityBase` aliasing.

Tests should pin down behaviour rather than syntax. After a successful add, update or delete outside debug mode, the entity carries the matching row state. When `submitInternal` reports a failure, `rollbackChanged` restores the prior state. The batch submit routes Added, Modified and Deleted entities to the right operation. The deleted check returns true for an entity in Deleted state. With `mUseOriginalValue` on, loaded entities get a non-null `_OriginalData` that is a separate instance from the result itself. These tests should pass unchanged before and after the cleanup.